During lamp warm-up, the dark background picture box fills the whole 320×240 screen and hides the warm-up's button area at the bottom. The buttons should stay visible and usable, so the backing must stop short of that area when one is present.

Right now m_pictureboxBack is placed at (0,0) and sized a fixed 320 by 240. Its image is a bitmap of that same size, filled once with Utils.colorMID_BACKGROUND_DARK. Because the backing spans the full screen height, it lies over whatever m_buttonarea draws along the bottom edge, and the warm-up buttons vanish. I want the height to be 240 minus m_buttonarea.AreaHeight. Moving or re-layering the button area is the other option, but that means touching the button code, and I would rather leave it alone.

The bitmap is built from the picture box's Width and Height, so it shrinks with the box and needs no separate change. When m_buttonarea is null, the height falls back to the full 240. It is probably worth checking that m_buttonarea is already assigned before this code runs; otherwise the null fallback quietly brings back the overlap. A test should confirm the backing height equals 240 minus AreaHeight when a button area exists, and 240 when it does not.